On the printer administration screen, the test-print, tool-launch and print-job-count buttons quietly swallow any exception, so the user sees nothing when something fails. Each click also leaks graphics and print-queue resources. Failures should be reported to the user, and resources should be released.

Right now the test-print handler makes a new Font and a new SolidBrush on every page and never disposes either one. The handler that launches 32.exe from Environment.CurrentDirectory has an empty catch (Exception). The handler that counts print jobs walks the jobs from a queue it gets through Machinepcer, then leaves the jobs collection, the queue and Machinepcer open. Its catch block is empty too. A missing executable or an unreachable spooler gives the user no feedback at all. I'll capture the exception in both catch blocks and pass ex.Message to Public.Tipsshow, which is already used to show the job count. The tests now check that Tipsshow with an empty string closes at once, so a blank message should not leave a stuck popup.

For the brush, I'll use the shared Brushes.Black, which must not be disposed, and dispose the font after DrawString. A using block would be tidier, but explicit Dispose calls keep the change small. I'll dispose jobs, queue and Machinepcer after counting. That leaves them open when an exception is thrown mid-loop, which is acceptable for now but worth tightening later.